The main menu window of the car rental system, whose title shows the logged-in user's name, has no entries. Staff cannot reach order details, top-up/renewal, or the financial statistics by vehicle and by driver from it. Add menu entries that open these screens, with a way to enter the order Id the order-based screens need. Reject entries that are empty or not a valid order Id with a prompt.

Right now this form's constructor only calls InitializeComponent and sets the title to "汽车租赁管理系统 - " plus Login.LogTrueName. The flpMenu flow panel in the designer holds nothing, so the window is a dead end. I'm adding a small label and text box for the order Id, plus four MenuBlueLargeButton entries. Two open the order screens: OrderInfoView takes the Id as a string and MakeMoneyRenewal takes it as an int. The other two open StatisticsByCar and StatisticsByDriver, which take no argument. Each screen opens with ShowDialog(this) so it stays modal over the menu. That needs the Common, OrderModel and StatisticsModel namespaces imported.

Both order buttons need the same input check, so I'm putting it in one helper. It trims the text and uses int.TryParse, then treats any failure or a value of zero or below as missing. In that case it shows "请输入订单Id！" through PageCommon.Alert and returns 0, and the caller does nothing. Whether the Id matches an existing order is left to the target screens, which probably need a look. Tests should cover the statistics screens against seeded data: row contents, totals labels, export and print. Tests should also confirm that blank, letter and negative input only raises the alert.